When a managed object has no rn but does have a dn, we derive rn by taking everything after the last slash in dn. That breaks for ACI dns whose last segment holds a bracketed value with slashes of its own, such as a relation naming another object's dn in brackets. The derived rn comes out as a fragment from inside the brackets. Serialized XML and loaded objects then carry a wrong rn. rn should be the last top-level segment of dn, treating slashes inside square brackets as part of that segment, on both write and read.

Today both the XML writer and the attribute reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is not. The pattern is greedy and blind to structure, so it cuts at the very last slash in the string. A dn ending in something like "rsx-[uni/tn-a/ctx-b]" would yield "ctx-b]", which is not a valid rn at all. Plain paths such as "uni/tn-a/ap-b/epg-c/rscustQosPol" happen to work, which is probably why this has gone unnoticed.

I want the replacement to strip up to the last slash that sits at bracket depth zero. .NET balancing groups let me do that in one expression. I consume non-bracket characters, push on "[", pop on "]", and use a conditional that fails if the depth is not zero at the slash. Greedy backtracking then settles on the last top-level slash. I keep it as an inline Regex.Replace with the same shape as before, because the same fallback is repeated across many model classes and in both WriteXml and the read switch. Every copy has to get the identical pattern, including the classes elsewhere that use the non-verbatim "^.*/" form. A dn with no top-level slash is still returned unchanged. A stray "]" cannot be popped, so matching stops before it. The nearby comments saying "after the last slash" should probably be reworded to mention brackets.

Tests should pin down that plain paths still give their last segment, that a bracketed final segment containing slashes comes back whole, that nested brackets work, and that a slash-free dn is unchanged. They should cover both the write path and the read path, where dn is read before rn.